The mouse handling code for panning, box zoom, scroll-bar recentring and wheel zoom is littered with explicit (double) conversions on values that C# already widens to double on its own. They make the coordinate arithmetic harder to read and hint that something subtle is happening when nothing is. I want that arithmetic cleaned up so it reads plainly. Every computed value must stay exactly the same: the pan threshold, the zoom box corners and centres, the recentred scroll positions, and the wheel zoom factor.

The code explicitly converts to double in several places. One is the squared-distance pan check against 250.0. Others are the dif2, dif3, dif and vmin corner computations built from cntx, cnty and the box edges in the Disp_Sw zoom branches. The casts also appear in the scroll-bar recentring from GlobalObjects.WindArea and the panel size, in the mx and my pointer positions for wheel zoom, and in the exponent passed to Math.Pow for the wheel scale. In each place the cast either wraps an expression whose result lands in a double anyway, or sits beside a double operand that already forces promotion. It adds noise and no meaning.

Before I drop any cast, I have to confirm that the conversion happens at the same point in the expression. That is what keeps the value the same. For the CPointD fields, the cast wraps the whole sum, such as cntx plus Math.Max(box.Left, box.Right). The addition already ran in integer arithmetic, so assigning the sum directly to a double field gives the same value. cntx and cnty are probably ints, and a long would still widen implicitly, though their declarations deserve a quick look. For the recentring, this.picpanel.Width * 0.5 promotes the int because 0.5 is a double, so the result is identical. For mx and my, the first operand is still cast, so x and y are promoted by the addition exactly as before. In the pan check, Math.Pow accepts only doubles, so the difference is converted implicitly after subtraction, as it was.

The wheel exponent needs the most care. The old code converts delta / 120 after the division. Passing delta / 120 directly to Math.Pow also divides first, as integers, and then widens. So the exponent stays the truncated whole number of notches, and nothing changes. A tempting cleanup would be to rewrite it as delta / 120.0. I won't do that here, because it changes the zoom step for deltas that aren't multiples of 120. That is a behaviour decision, not a readability one, so it belongs in a separate change if anyone wants it.

There are casts I deliberately leave alone. Math.Abs((double)box.Width) keeps its cast because it picks the double overload of Math.Abs, and that is visible intent. The (double) on hScrollBar1.Value and vScrollBar1.Value stays because it is what makes the sum a double. It also reads clearly as the point where pixel space turns into floating point. The (int) truncations on the scroll values stay untouched as well.

Nothing outside this file depends on these expressions, because each cast is local to an assignment or an argument. The CPointD and Gamen calls such as CalScale, SetScale and Cnv_K_to_G receive the same values of the same types. No signatures change.

A test should pin the observable numbers. A 10×10 drag (sum of squares 200) must not pan, and a 12×12 drag (288) must pan. Recentring with WindArea 10000 and a panel width of 800 must still set the scroll value to 4600. A box zoom with mirrored corners must produce the same dif2 and dif3 maxima and minima and the same centre. Wheel deltas of 120 and 240 must scale by 1.2 and 1.44 going in, and by 0.8 and 0.64 going out. A delta below 120 must give exactly the same scale as before the cleanup.